When two ability files share an id, the ability validator crashes while building its id lookup instead of reporting anything useful. Validation should keep running and let the existing duplicate-id check report the clash. Authors then get a readable message rather than an exception.

Right now AbilityValidator reads every valid AbilityDto from the "abilities" content and turns them into a dictionary keyed on Id with ordinal comparison. That map is how detonate and fasterCast references get resolved exactly as written. The comment already admits the flaw: ToDictionary throws when two abilities have the same id. So a single duplicate, which is an ordinary authoring mistake, aborts the whole validation pass. Elsewhere there is apparently a duplicate-id check that is supposed to report exactly this, and it never gets the chance.

I'll group by Id with StringComparer.Ordinal first and keep the first entry of each group. That way casing still counts as a different id. Reference lookups resolve against whichever duplicate is read first, which is deterministic given the read order. I'm not quietly dropping entries with a try-add loop, because the grouping states the intent clearly. I'll update the comment to say which entry wins and that the others go to the duplicate check. I still need to confirm that check exists and reports every extra copy. A test should feed in two abilities with one id plus a reference to it, and assert that nothing throws, the duplicate is reported, and the reference resolves. A second test should show that ids differing only in case stay separate.